The 2D iso plot control cannot be given a measurement, so it never plots anything. Its quantity drop-down stays empty, and most toolbar controls (log scale, white background, contour lines, the min/max sliders, resolution, road options, the data-list copy) do nothing when used. Assigning a measurement should build the plot. The drop-down should offer the photometric quantity, and for colour measurements also Cx, Cy, u', v' and CCT. The last chosen quantity should be remembered in the settings. Clearing the measurement should empty the image and legend. The spectrum windows should likewise show a spectrum they are given.

Right now the control keeps state fields such as mMeasurement, mInitialized, mRefreshCIEArray, mInitialQuantity and mSelectedQuantity. It also has working pieces like UpdateColorDifference, SetShowRoadOption and LoadCustomLevels. But nothing public lets a caller hand it a measurement, and nothing fills QuantityToolStripComboBox. On top of that, the event handlers across the partial class files are declared without Handles clauses, so the toolbar and trackbar events never reach them. Even with data loaded, the controls would stay dead. I add the Handles clause to each of those handlers: LogScaleCheckBox, WhiteBackgroundCheckBox, ContourLinesCheckBox, RefreshTimer, the two trackbars, the resolution up-downs, the road controls, DrawArrayCirclesCheckBox and DataListToolStripMenuItem.

The entry point is a Measurement property. Its setter stores the value, resets mRefreshCIEArray and updates the road option visibility before anything else, because those apply even when the value is Nothing. For Nothing it clears ImageCtl.Measurement and the Legend and stops. Otherwise it fills the quantity list and then calls UpdateColorDifference once. I keep mInitialized False while the list is filled. Filling it fires SelectedIndexChanged, which calls UpdateColorDifference itself. I expect that routine probably checks mInitialized, which would avoid building the plot twice, but I still need to confirm that. Putting the work in the setter, rather than having callers call a separate build method, keeps one obvious way to load the control.

The list always starts with the luminance-type entry, labelled with PhotometricTermName() so it reads right for other photometric terms. The five colour entries are added only when Content is TriStimulus. The choice to restore comes from mInitialQuantity, compared by the enum's integer value. If the saved quantity is not offered, for example CCT saved and then a luminance-only measurement loaded, the loop leaves the index at 0. Items.Clear can raise SelectedIndexChanged with no selected item, so the handler exits when SelectedItem is Nothing. The handler pushes the ID to ImageCtl.Quantity, reloads the user level sets for that quantity, and saves the integer under "IsoPlot2D"/"Quantity" only when mDBSettings is attached.

SpectrometerForm and SpectralGraph each get a matching Measurement property. It forwards the spectrum to the embedded SpectrometerGraph and regenerates the graph, so those windows stop showing an empty chart.

Tests should pin down several things:
- A non-colour measurement offers exactly one quantity.
- A tristimulus one offers six, in the order luminance, Cx, Cy, u', v', CCT.
- A saved quantity is reselected when it is offered, and index 0 is used when it is not.
- Changing the selection writes the setting only when a store is attached.
- Setting Nothing clears the image and legend without touching the quantity list.
- The previously dead toolbar controls now change ImageCtl state when toggled.